The main ribbon's project workflows have no test coverage: creating a new project, listing saved projects, selecting project tiles, and the open, export, delete and backup buttons. The test harness can't support such tests yet. It has no way to prepare saved projects the way the program makes them, or to select or double-click a project tile. It also mishandles a dialog opened on top of another dialog, and on Mono a file dialog can fail when the home folder has no Desktop. The harness needs to drive these scenarios so that regressions in the ribbon show up as clear test failures.

Right now the harness starts everything from the static constructor of `App`. It creates the STA thread that consumes `work`, then calls `Run` to set the current directory, delete data, show `frmMain` and pump. That makes startup a side effect of touching any static member. The new ribbon tests touch `App.Folder` through a property, so startup would happen there. If anything in that setup goes wrong inside a type initializer, the whole class is probably unusable for every later test. I'd rather start explicitly. I'll keep the thread in a static field and have `Run` call a private `Start` when the field is still null. `Start` queues the window setup with `work.Add` instead of `Run`, because `Run` would re-enter the start check. Since the consumer thread handles items in order, the setup still runs before the caller's action. Tests in the `Program` collection probably run one at a time, so the plain null check should be enough.

The backup and export paths will bring up Mono's file dialogs, which start on the user's Desktop. A fresh test home may not have that folder. So the setup creates `Desktop` under the Personal folder before it opens the main window. That costs nothing if the folder already exists.

For the project-list tests I need saved projects that look exactly like the program's own. A test helper, `SavedProject`, will copy `ManageDB.TemplateDB.DataBasePath` into the project folder and point `ManageDB.DataBasePath` at the copy. It then calls `CreateNewProject`, sets `Naziv` in `Projekt`, and restores the previous path so the open database is untouched. I'll also add a `ProjectList` accessor for the existing-projects form and a `Tile` lookup by file name that expects exactly one match. For clicks I'll add `ClickControl`, which calls the protected `OnClick` or `OnDoubleClick` on `Control` through reflection and then pumps. The tiles react to those events, and raising them directly is simpler and more dependable than faking mouse input.

Dialog answering needs two fixes. `AnswerDialogs` currently takes the first visible modal form. When a modal form opens another one, such as a message box over an import or file dialog, the answer goes to the one underneath. Taking the last open form targets the topmost. Also, an answer delegate that throws, for example because it looks for a button the dialog doesn't have, currently escapes from the timer handler. The modal dialog then probably stays open and the test hangs. I'll catch the error and add it to `unexpected` together with the dialog's recorded title and labels, then close the dialog so the test ends with a readable failure.

The tests also depend on fixes elsewhere. The existing-projects form builds its tiles in `OnParentChanged`. Its list should instead be built when its interface becomes active, again after a delete, and when the import form closes. After building, it should raise the state-changed event so the ribbon buttons reflect an empty selection. The materials grid and `SaveTable` need new rows to get their Id back from the database.

The tests should check the following. A new project opens in the project ribbon with the right project type checked and a single zone. There is one tile per project file. "Otvori projekt" is enabled only for exactly one selection. Export and delete are enabled for one or more selected tiles. Backup is available unless several are selected. Clicking a selected tile again deselects it.